In GenericPopupController, the local variable holding the popup's child buttons in both Awake and the destroy handler is named componentsInChildren. That name hides what the array holds and makes the subscribe and unsubscribe loops harder to read. Give it a name that says it holds buttons. Behaviour must stay exactly as it is.

Awake collects every UIButton under the popup, including inactive ones because true is passed to GetComponentsInChildren. It then hooks OnButtonClick into each button's UIEventListener onClick. The destroy override, OnTaldevexDestroy (an unclear name I leave alone), repeats the same lookup and removes the handler before calling the base method. Both loops name the array componentsInChildren, which only repeats the API call and says nothing about the contents. I'm renaming it to buttons in both places, since the arrays are UIButton[] and the name then reads naturally in buttons[i].gameObject.

This is a local rename only. No signatures, members or other files are touched, so callers and subclasses are unaffected. The includeInactive argument, the += and -= subscription symmetry, and the comments about inactive buttons and buttons added after Awake all stay as they are. No new test is needed. Any existing test that clicks a popup button and checks OnButtonClick fires, and that the handler is removed on destroy, should still pass.